The stop-entry calculation enum in the INSStops interface gives the TP_ENTRYCALC_* names their own values, 5 to 8, instead of the values of the matching enu* members. Callers that use one name and compare against the other get wrong results. Callers also use short en* spellings (enClose, enEntry, enHighLow, enOpen) that the enum lacks. All spellings of the same calculation type should compare equal.

Right now the enum declares enuOpen = 3 and, I assume, enuClose, enuEntry and enuHighLow just above it. It also has DefinedByClient = 4 and TP_ENTRYCALC_CLOSE through TP_ENTRYCALC_NEXTOPEN with the literal values 5, 6, 7 and 8. So TP_ENTRYCALC_NEXTOPEN is 8 while enuOpen is 3. A caller that writes one alias and an implementation that checks the other will never match, and a Select Case on the enu* members silently skips it. The fix is to make each alias equal to its canonical member by referring to it by name instead of a number. I prefer that to correcting the literals because nothing can drift if the enu* values ever change. The pairing follows the names: CLOSE to enuClose, ENTRY to enuEntry, HIGHLOW to enuHighLow, NEXTOPEN to enuOpen.

I'll add enHighLow, enClose, enEntry and enOpen the same way, since callers use those spellings. DefinedByClient stays 4 and keeps its own value. Any code that stored or compared the old numbers 5 to 8 needs a look, because those values disappear. A test should assert each alias equals its enu* counterpart and that DefinedByClient is still 4.